Several test classes each repeat the same steps to create a fresh PostgreSQL test database and connect to it. More tests, such as the mobile import and the partner list tests, should also run against PostgreSQL, and copying that block again into each one invites the copies to drift apart.

NewBookingWithoutCarrierOnPostgreSQL calls TestEnv.Init itself. It then builds a database name from "pkt3test_" plus a GUID, reads the port from PKT3_PGPORT with "55433" as the fallback, asserts that DBCreate returns an empty string, and asserts that ConnectToDatabase succeeds against 127.0.0.1 as "postgres". PartnersTests repeats the same block inline. TestEnv already has NewSQLiteDB for the SQLite side, so a PostgreSQL counterpart there is the obvious home, and a test can then pick either backend in one line.

The helper has to call Init itself, because this test relied on doing that before the block. It returns the database name, the way NewSQLiteDB returns the file. Callers here discard it, but a later test may want it. In this test, behaviour should stay identical. Host, user, empty password and the port fallback move unchanged, and AddPartnersAndCarriers still runs after the connection.